YouTube handling has three faults. Short "youtu.be/" links usually fail to yield a video id. Search terms containing spaces, "&" or other special characters are sent raw and corrupt the request. In feed results, a video without a media group shows the previous video's description. Ids should come out of every supported link form, any query should search correctly, and each result should carry only its own description.

The id pattern in vidRegExp starts and ends with a literal '#', like delimiters from another regex dialect. .NET treats them as characters to match. The first alternative needs a '#' right before a spot that must follow "v=", so it can never match. The "youtu.be/" alternative needs a trailing '#', so a plain short link fails. Removing both '#' characters fixes this, and the middle alternatives keep working as before. In Search, the query is put straight into the results address through string.Format. I will wrap it in HttpUtility.UrlEncode, which encodes spaces and "&" properly. Hand-escaping only a few characters would miss cases. The other extensions' Search methods probably build their addresses the same way and need the same encoding.

In the feed loop, vidId, title and desc are declared outside the foreach. desc is only set when a "group" extension is found, so an item without one inherits the previous text. Resetting desc at the top of each pass fixes this. I keep the declarations where they are, since the rest of the loop uses them. Tests should check that a bare youtu.be link returns its id, that "v=ID&..." stops at '&', that a query containing a space and "&" comes out encoded in the request, and that an item without a group gets an empty description.